The volcano plot window code is hard to read because of throwaway local names. There is a redundant copy of the loop variable called `r`, plus `ret1`, `dataRow2`, and a dialog called `d`. A list of matching points is called `matchingPeptides`, even though a volcano plot's rows need not be peptides. The export step also reaches `Clone` through an unneeded interface cast. Please make the window readable and consistent with the other plot plugins being cleaned up at the same time. Selection, resizing, the categories table and significant-row export must behave exactly as they do now.

This is a readability pass with no change in behaviour intended. In the point-index lookup for selected category rows, the foreach over `rows` copies `row` into `r` and then uses only `r`. There is no closure or later reassignment that would need the copy, so I can use `row` directly. The array of matches is called `matchingPeptides`, but the rows are whatever matrix is plotted, so `matchingPoints` fits better and matches the name I'm using in the 3D scatter window. The deduplicated set is still turned into an array, sorted and returned. I only rename `ret1` to `indices`, and the sorted, unique output stays the same.

In the method that builds the categories table, `dataRow2` becomes `row`. C# rejects a local that clashes with another local in an enclosing scope. Before settling on `row`, I need to check that nothing else in that method, or around those nested loops over `i` and `j`, already uses that name. The two size handlers each create an `IntQueryWindow` named `d`. I'm renaming it `query` in both. One uses bounds 4, 0, 100 and the other 4, 1, 100, and I leave those arguments alone. Again, `query` must not collide with anything else in those handlers.

The export handler casts `result.matrixData` to `ICloneable` before calling `Clone`, then casts the result to `IMatrixData`. Calling `Clone` directly on the matrix data only compiles if `IMatrixData` exposes `Clone` itself, probably by inheriting `ICloneable`. I need to confirm that in the interface's declaration. If it does, the outer cast to `IMatrixData` still has to stay, because `Clone` probably returns `object`. The comment above this code says the new "Significant" and "Test statistic" columns go onto a clone. That stays true, since the same object's `Clone` is still called.

I'm not changing anything else. Renaming helper methods or touching shared utilities like `PerseusPluginUtils.GetIndicesOf` is outside this file's scope. The sibling windows get their own renames separately, using matching vocabulary where the concepts line up.

There is nothing new to test, so existing behaviour should be pinned down. Selecting several category rows that share points should give sorted indices with no duplicates. Both size handlers should still write the chosen value into the size column of the points table. Exporting significant rows should produce a matrix with the extra columns while the original `result.matrixData` gains neither column. A clean build is the main check that the renamed locals don't clash and that `Clone` resolves without the `ICloneable` cast.